When UploadTS is built through its injected constructor, Upload breaks: the core unit of work it commits through is never set, so it goes through a null reference. An injected instance should save the download's status change the same way the other construction path does.

Right now the injected UploadTS constructor sets _jtdES, _rfWriter and _dtoMapper but leaves _core_UnitOfWork null, as its own summary says. Upload reaches _core_UnitOfWork, so an instance built through dependency injection cannot finish an upload. I don't want to build a fresh unit of work inside the constructor. The status change goes through jtdES, and a separate unit of work would commit nothing. So I take an ICoreUnitOfWork parameter, assign it to _core_UnitOfWork, and document that it must be the one jtdES writes through. Whether the other construction path behaves the same way still needs a look.

Adding the parameter breaks every caller of this constructor, so DI registrations and tests need updating. ValidateTS and ProcessTS have the same gap and get the same treatment. ProcessTS also gets _vendorLister set. A test should build the tasks with shared real units of work, upload a filled workbook, and check that the download's status reaches Complete.